When I replace an item in a ReportArea's LinkedReportUrls collection by index after view state tracking has begun, the replacement is lost across postback. The restored collection still holds the old URL settings, such as the old UrlTemplate. Replacing an entry should persist through view state the same way other changes to the collection do.

The index setter on LinkedReportUrlsCollection only swaps the entry in the inner list. Once the collection is tracking view state, that swap is invisible. The new LinkedReportUrl never starts tracking its own state, so its UrlTemplate and other settings are not recorded as dirty. The collection also has no sign that its makeup changed, so SaveViewState probably emits only per-item deltas against items that the loading side rebuilds from scratch.

I'll make the setter check IsTrackingViewState. If it is true, I call TrackViewState on the incoming value and set the existing saveAll flag so the whole list is serialized. That matches how the saveAll path already exists, and it avoids inventing per-index replacement tracking. I still need to check that Add and other mutators handle tracking the same way, and that a null value isn't passed to TrackViewState. The test should add one default item, start tracking, replace index 0 with an item whose UrlTemplate is "Other.aspx?page={1}", and round-trip into a fresh collection. It should then assert a count of one and the new template.